Two click handlers in this BaCay UI class carry small bits of clutter. The settings handler names the settings panel `btnOut`, which is misleading because it isn't a button, and the BocCai handler wraps an expression in needless parentheses. Tidy both without changing behaviour.

In the settings handler I look up the SettingDialog by the "SettingControl" tag, take its first child as `panel`, call `Show()`, then copy `panel.gameObject` into a local called `btnOut` just to call `SetActive(true)` on it. The name suggests an exit button, but the object is the panel itself. That misleads anyone reading the code. I'll call `SetActive(true)` directly on `panel.gameObject` rather than rename the local, since it is used only once. In `BocCai_OnClick` the parentheses around `game_manager.stilt.transform.GetChild(1)` add nothing, so I'll drop them.

Behaviour is unchanged in both. The same objects are activated or deactivated in the same order, the null and index risks of `GetChild` are untouched, and the server event code that follows is not affected. No test change is needed. At most, a manual check that the settings panel still opens and the BocCai child still hides.